Editing a vehicle colour can leave a lock behind or release the wrong one. If the grid's current row changes while the dialog is open, the cleanup unlocks whatever row is current at that moment, not the record that was edited. Separately, the colour swatch cells in the grid paint oddly because the default cell painting still happens after the custom fill. Locks should always release the record that was locked, and swatches should draw cleanly.

Right now the insert/edit handler declares edtID inside the try block, takes the lock on grData.CurrentID via edtID, and then in finally calls UnlockOwnRecord with grData.CurrentID again. SyncGrid is false while the dialog runs, but the current row can still differ by the time finally runs, for example after a refresh or an exception. Then we unlock the wrong row and leak the real lock. The fix is to hoist edtID above the try so finally can see it and unlock exactly that ID. For Insert, edtID stays -1. Whether UnlockOwnRecord copes with -1 still needs a look, though it presumably releases nothing for this user. In the locked-elsewhere early return, unlocking edtID only touches our own lock, as the comment promises. A test should open edit, move the grid's current row, and check that the original record is unlocked.

In the CellPainting handler we fill the swatch rectangle but never set e.Handled, so the grid's default painting runs afterwards and probably paints over or muddles our fill. I'll paint the background first with e.PaintBackground on e.CellBounds so selection colours still show, then fill the swatch and mark the event handled.